The dock-info properties on an MDI client element (DocumentGroupIndex, DocumentIndex, IsFloating, Orientation) only return values when the element is classified as an MDI child. Every other element type throws NotSupportedException. The data they expose is per-document dock information, so querying it on an element that is a document fails even though the remote side can answer. These properties should work for document elements, and recorded or coded tests should be able to read a document's group index, position, floating state and orientation. Containers that hold no document should still throw. The doc comments need to say this accurately.

Each of the four dock-info getters checks `DocumentInfo.ElementType == MdiClientElementType.MdiChild`. If the check passes, the getter asks the remote object through `IpcConnectionHelper.GetRemoteObject(...).BarsMethods.GetMdiClientDocumentDockInfo` and returns one field of the result. If it fails, the getter throws `NotSupportedException`. `GetPropertyValue` maps property names onto these getters, so it throws in the same cases.

The problem is the type the guard tests. `GetMdiClientDocumentDockInfo` returns document-level information: group index, index within the group, floating and orientation. The element that carries that information is a `Document`, not an `MdiChild`. The fix is to switch the guard in all four getters to `MdiClientElementType.Document`. I'm keeping the throw-on-mismatch behaviour and not returning defaults. The existing summary says on purpose that querying these on other containers should fail loudly, and a made-up 0 or false would hide mistakes in test scripts. I also considered accepting both `MdiChild` and `Document`. I'm not doing that, because dock info probably doesn't make sense for a plain MDI child. That is something to check on the remote side before settling on it.

Both summaries need updating. The first should say the properties apply to documents, and the one above `GetPropertyValue` should describe the failure case as containers that hold no document. I still need to look at how `ElementType` is assigned when element infos are built, to make sure documents really get `Document`, and to look for callers or tests that relied on `MdiChild` being accepted. Tests should cover two things. For a document element, each of the four properties and `GetPropertyValue` should return the remote values. For an `MdiChild` or any other non-document element, they should throw `NotSupportedException`.